The renderer-host tests have no coverage of the renderer window as the app opens it on CAD's start request. When the window is resolved from the test container it cannot get the CAD views or the documents' embedded data, so it cannot be built. The test CAD host has to supply both so that the window's start of the renderer and the CAD session can be tested.

The test's fake CAD host, TestCad, implements documents, rendering sync, rendering session, environment, view-data manager and stored renderings. RendererContainer registers that one instance under each of those interfaces except the rendering session, which it hands out through a Func<ICadRenderingSession>. Resolving RendererWindow probably pulls in more: something that lists CAD views (ICadViews) and something that reads data stored in a document (ICadEmbeddedData). Neither has a registration, so resolution fails. The simplest fix follows the existing pattern: let TestCad implement both interfaces and register the same instance for them as well. A separate fake class would break that pattern and leave nothing shared to inspect.

The new members are minimal. GetViewsAsync returns an empty list. GetDataAsync returns null for any document and key. OpenViewPanelRequested is declared but never raised. The new window test only needs the window to connect. It asserts that the renderer logs a start, that the window's RenderingSession is our TestCad, and that the toolbar exists, so no views or stored data are needed. Reaching the app's static start may now write a log file for this process, so the single-file assertion in LoggingTests has to filter for its own file.